The flare component has two local variables with meaningless names. One is the emission scaling factor, which is called `num`. The other is the damageable found on a collision contact, which is called `component`. This makes both the emission-sharing logic and the sticky-latch logic harder to read and maintain. Please give them descriptive names. Behaviour must stay exactly the same.

In the setup code, the flare wraps its two particle systems. It then computes a factor, 1 divided by (the larger of 2 and `_flareCount`, halved), and multiplies the base emission rates of 20 and 50 by it. The comment explains that emission is shared among live flares, but the factor is just `num`, so the reader has to work out what it means. I'll call it `emissionScale` because it scales the emission rates. In the collision handler, each contact's other collider is queried for a `Damageable`. If that exists and its `GetC()` is non-null, the flare latches to the closest block at the contact point and stops checking contacts. There the local is named `component`, which says nothing about its type. `damageable` reads much better.

Both names are local to their methods, so no callers or other files need changes. I'll check that neither new name shadows a field or another local in the same scope. Otherwise this is a pure rename. The arithmetic, the null checks, the break after the first latch and the call arguments all stay the same. No new test is needed. Any existing coverage of emission rates or latching should still pass unchanged. If I added a check, it would confirm that two flares give full rates and four give half.